Every place that builds an IFWDoubleAnimationTask in the container actions (MoveTo, the relative move, RotateTo, the relative rotate and the combined move/resize/rotate action) casts TimeSpan.FromSeconds(...).Ticks to long for the duration and the repeat delay. Ticks is already a long, so the cast does nothing and only makes these long constructor calls harder to read and compare. The same pattern appears in other asset classes, such as the media view's viewport animations. These casts should go everywhere the pattern occurs. Animation timing, tweening and repeat behaviour must stay exactly as they are.

Today each animation action in this container converts its second-based arguments, dDuration and dDelayBeforeRepeat, with TimeSpan.FromSeconds and then writes (long) in front of the resulting Ticks. This happens for the X, Y, Width, Height and Orientation tasks in the combined action, for X and Y in both the absolute and relative move actions, and in both rotate actions. The comment above the first group already says durations and delays are turned into ticks, for example 0.5 s becoming 5,000,000 ticks. That conversion is done entirely by TimeSpan. The cast adds nothing.

TimeSpan.Ticks is declared as long, so casting it to long is an identity conversion. The expression has the same type with or without the cast. Overload resolution on the IFWDoubleAnimationTask constructor therefore picks the same overload, and the arguments carry the same values. The only cost of the cast is noise. These calls are already eleven arguments long, and the cast pushes the parts that actually differ between them, the property name, the target value and the combiner, further apart. The casts also make a reader wonder whether some narrowing or conversion is intended, when none is.

I could instead put the seconds-to-ticks conversion in a small helper, or add constructor overloads that take seconds or a TimeSpan directly. That would change the shape of the API and touch the task type as well. It is more than this cleanup needs. Keeping the explicit TimeSpan.FromSeconds(...).Ticks keeps the unit visible at each call site, which matches the existing comment, and it keeps the change mechanical and easy to check. So I only drop the cast and leave each argument, and its order, untouched.

The edge cases are whatever TimeSpan.FromSeconds already does, and removing the cast leaves them as they are. A NaN or out-of-range double still throws from FromSeconds, and FromSeconds rounds fractional seconds exactly as it did before. A zero delay still yields zero ticks. The null combiner for absolute targets and the lambda that adds the offset to the start value for the relative actions stay exactly as written. The same is true of inertia stopping, the batch registration around the moves, and the AddTask calls that follow.

The same redundant cast appears elsewhere. The media asset view builds its CurrentXRotation, CurrentYRotation, CurrentZRotation and CurrentZoom animations with (long)TimeSpan.FromSeconds(1).Ticks and (long)TimeSpan.FromSeconds(0).Ticks, both in the viewport reset and in SetViewport. Those should be cleaned up in the same pass. I will search the whole solution for "(long)TimeSpan" so that no call site keeps the old form. I also want to check that no call site casts a value whose type is not already long, because there the cast might matter.

There is no behaviour to fix, so a test only needs to confirm that timing has not shifted. The most useful check is that tasks created by MoveTo or RotateTo with a duration of 0.5 s and a repeat delay of, say, 1 s end up with 5,000,000 and 10,000,000 ticks respectively. The relative variants should still add the offset to the start value, for example 100 plus 30 giving 130. If the existing animation tests cover these actions, a clean build and an unchanged test run should be enough to show the cleanup is behaviour-neutral.